The screen tab view model in the ScreenDesign module no longer builds. The shared view model, event and interface types now live under the MiviTia namespaces instead of BRASANOCore. The conductor-style screen lifecycle has become asynchronous: close queries, activation and deactivation are awaited and accept a cancellation token in place of callbacks and void overrides. The project-state value for a project still loading has also been renamed. This tab needs to compile against those APIs and behave exactly as before. That means the same ordering around activation and deactivation, and the same skipping of designer registration while a project is loading.

Right now the tab overrides the callback-based CanClose(Action<bool>), the void OnDeactivate(bool) and the void OnActivate(). It imports BRASANOCore's Enums, Events, Interfaces and ViewModels namespaces. Two places compare appService?.ProjectState against ProjectStates.ProjectLoading: Activate, and SetMasterScreenPropertiesOnActivate. Each of these references is now broken. The base screen type exposes CanCloseAsync(CancellationToken), returning Task<bool>, and OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), both returning Task. The enum member is now named Loading. The old namespaces are gone, and their types come from BRASANO.MiviTia.Events, .Interfaces and .ViewModels.

Most of this is mechanical, but the lifecycle overrides need care because the comments in them describe ordering that matters. In OnDeactivateAsync, the grid settings flag is cleared first. Then Deactivate(close) runs, and that may dispose the tab. Only after that comes the base deactivation, and the remembered selection is dropped last. OnActivateAsync sets isSelected and isScreenSelected, calls Activate, runs the base activation, and then syncs header, footer and icon visibility. I am making both overrides async and awaiting the base call where the synchronous call used to be. That keeps every statement on the same side of the base call as before. The code after the await resumes once the base task completes, which matches the old sequencing.

I thought about returning the base task directly from the activation overrides and avoiding async. But there is work after the base call in both cases, so await is the natural fit. CanCloseAsync is different. It only forwards to the base, so I return base.CanCloseAsync(cancellationToken) without an async state machine. I give the token a default value so callers that pass nothing still compile. The override stays a pure pass-through, just as the old one was. Its doc comment changes to describe the token instead of the callback.

One edge case is the disposed instance after Deactivate(close) when close is true. The base deactivation and the selection reset now run after an await, and the existing comment already warns that anything there must tolerate disposal. The await does not change that. I am passing the cancellation token through rather than ignoring it. The null-conditional check on appService keeps its meaning: when appService is null, the comparison with Loading is true, so the tab still registers and invalidates, as the comment notes. I am updating that comment to name the new member.

The using list changes to match. I drop BRASANOCore.Enums because ProjectStates presumably now resolves through another imported namespace. That still needs confirming when it builds, along with where ProjectStates actually lives. I add System.Threading and System.Threading.Tasks. I also remove the Events.Screens and WPFLocalizeExtension.TypeConverters imports, on the expectation that nothing in the file relies on them. The compiler will confirm that. Any caller that invoked this tab's CanClose with a callback would need updating too, and that is worth a search.

A test should activate a tab and check three things: isSelected is true before the base activation observes it, ActivateScreenTab is called with the display name and screen type, and the master screen properties are applied afterward. A second case should set ProjectState to Loading and check that neither registration nor invalidation happens. For deactivation with close set to true, the test should confirm the grid settings flag is cleared and the awaited task completes without throwing on the disposed tab. It should also check that CanCloseAsync returns whatever the base returns.